Saving a session breaks once the shapes control has registered its property-grid converters for ShapeComparisonSettings and CMPSetting. The session JSON then holds each object's display text instead of the object, so settings such as Threshold are lost on reload. The grid should keep opening these settings in place, and the session JSON should round-trip exactly as it did before the converters existed.

The static setup in ShapesControl attaches global TypeDescriptor attributes. ShapeComparisonSettings gets SettingsConverter, which shows "Setting 1", "Setting 2", and so on, and CMPSetting gets a plain ExpandableObjectConverter. Both inherit the base TypeConverter's yes to converting to string. Newtonsoft asks the type's converter whether it can convert to string, and it asks without a context. When the answer is yes, it probably writes the value as a string contract, so the session JSON ends up holding the object's text. Because the attributes are global, this happens even though only the grid is meant to use them.

I want to keep the converters, since the grid needs them to open each setting in place. The fix is to tell the two callers apart: the property grid always passes an ITypeDescriptorContext, and the serializer passes none. A small GridConverter base overrides CanConvertTo to require a non-null context. CMPSetting uses it, and SettingsConverter derives from it so its "Setting n" text still shows in the grid. The test sets Threshold through the grid to 99, then round-trips the scene through ToJson and FromJson and checks that the value is still 99.